The XML doc comments in RangeActions, in the ProXL.Modules.Commands namespace, are written in Turkish. Elsewhere in the project, comments are in Spanish. The team reads Russian, so the summaries for PastOnlyValue, ShowAllRelation, TextUCase and TextLCase mean little to them in IntelliSense. These comments should be in Russian so the code base has one documentation language.

Right now the summaries in RangeActions describe each method in Turkish. PastOnlyValue's summary says it strips formulas from a range. ShowAllRelation's says it shows where a range gets its data and where it goes, and the method calls ShowDependents. TextUCase and TextLCase have summaries giving "a bc -> A BC" and the reverse. The behaviour is fine. The problem is only the mixed languages: TableTransformSettings carries Spanish comments, and the team works in Russian. I am translating each summary into Russian, keeping the meaning and keeping the case-conversion examples exactly as they are.

I am changing only the summary text. The empty param tags, the method signatures and the bodies stay untouched, so there is nothing to test at runtime beyond the project still building. TableTransformSettings gets its Spanish summaries translated as well. Other files in the project probably still hold non-Russian comments and need a look, but this file only needs its four summaries rewritten.